The game test harness can step frames and take screenshots, but it has no way to drive a controller. That leaves menus and gameplay that depend on gamepad input untestable. Tests need to plug in a gamepad, wait until the game has registered it, and tap buttons. Any pads a test connects must be released when the harness is torn down.

Today ShowRunner owns the shell and the SceneManager, and exposes frame stepping, Until, and screenshots. It has no notion of input. A VirtualPad built on SDL's virtual joystick is being added alongside. The game only notices a new pad after SDL has processed it on some later frame, so a test cannot attach a pad and use it on the very next line. I'll keep a list of pads on the runner. Add_Pad records Controller_Manager.Controllers.Count before creating the pad, then uses Until, with a 30-frame budget, to wait for the count to rise past that value. A test that times out there fails with a clear "pad connected" message rather than silently sending input to nothing.

Press holds a button for a configurable number of frames, defaulting to 3, then releases it and steps 3 more frames. That way the game sees both the press and the release edge, and a button is not left stuck down for the next action. Dispose detaches every pad before disposing the shell, so SDL's joysticks are closed while SDL is still alive. A test should pin down that Add_Pad returns only once the controller count has grown, and that a Press reaches the menu.